When a plot has a rotation, the paper-space viewport ends up twisted by the wrong amount. A quarter-turn plot does not show its view turned by a quarter turn. Rotated plots should turn their viewport by exactly the plot's rotation, and a test should guard this.

The plot API sets viewport.TwistAngle by converting dbPlot.Rotation from the document's angle unit to MeasuringUnit.DecimalDegree. AutoCAD's Viewport.TwistAngle is in radians, so a rotation of 100 gon becomes 90 and is read as 90 radians. That is nowhere near the intended quarter turn. I could reduce that value modulo 2π or convert it by hand afterwards, but it is simpler and correct to convert straight to MeasuringUnit.Radian with the same Conversion.FromUnitToUnit call. That keeps whatever angleUnit the document uses working as before.

The existing render test's only check on the viewports is that the layout has a single one. I'll set plot.Rotation = 100 before rendering. Then, inside a transaction on the plot drawing's database, I'll open that single viewport and assert its TwistAngle equals π/2 to nine decimal places. This probably assumes the fixture's angle unit is gon, so that 100 means a quarter turn. That assumption needs a look.